The leveling volume form's degrees/gons handling is inconsistent. The unit button shows "Grader" or "Gon", but the form compares its caption and the shared unit against "Gradn" and "Gons". As a result, the unit toggle, the 360/400 range checks on the north angle and point angles, the list suffix and the unit saved with the measurement can all behave as if the wrong unit were selected. Files should keep storing "Gradn"/"Gons". The north direction should be saved with a decimal point, as documented. The form should also build against the current main-form and batch-ID helper names.

Today every unit decision in this form is a string comparison against "Gradn" or "Gons". It compares either the cmdGradenGons caption or SharedState.strGradenGons. Those same two strings also serve as the persisted AngleUnit values. The toggle handler writes "Gons" or "Gradn" into both the shared value and the caption. The load path copies the stored AngleUnit straight into both. That only works if the on-screen captions are exactly the storage tokens. The captions the user is meant to see are "Grader" and "Gon", and the rest of the UI probably sets them that way. So the form's checks do not line up with what is on screen or in shared state.

When these strings diverge, the failures are quiet. Consider the shared-state checks in the north-angle and point-angle validation. When strGradenGons is neither "Gradn" nor "Gons", neither the 360 branch nor the 400 branch runs, so no range check happens at all. The caption check in the toggle handler falls into the Else branch and picks the wrong direction. Saving a measurement maps any caption other than "Gradn" to "Gons", so a degrees measurement can be written out as gons.

I want to keep two vocabularies apart. The display and shared-state values become "Grader" and "Gon". The stored AngleUnit keeps "Gradn" and "Gons", so existing project files still load and write the same tokens. I could instead change AngleUnit to the new words too, but that would break files already on disk. I could also compare the caption in a case-insensitive or prefix-based way, but that only hides the mismatch. So the mapping happens at two points. At load, "Gradn" becomes caption and shared value "Grader", and anything else becomes "Gon". In FillWpObject, caption "Grader" is stored as "Gradn" and any other caption as "Gons". When a new measurement is created, AngleUnit still comes from the caption but must test for "Grader". If the loaded AngleUnit is Nothing, the caption and shared value are left as they are. Whatever value they start with has to be one of the new strings, and that probably still needs a look elsewhere.

The north direction has a separate bug. The comment says it is stored as the integer part, then a point and the decimal digit. It gives 45 and 5 as 45.5, and 45 alone as 45. The code joins with a comma, so whenever a decimal digit is entered the comparison never matches the documented format, and any saved value with a decimal digit uses a comma. I'll switch the separator to a point to match the documentation.

Two references also need to follow the rest of the project. The save menu calls frmMain's cmdSave_Click, and other forms now call My.Forms.MainForm2.cmdSave_Click, so this form should do the same. The batch ID lookup for calling tool 5 should use GetSIKB1000BatchVolumeMeasurementMaxID. I still need to confirm that DrillingHelpers exposes it with the same signature and the same max-ID meaning.

A test should pin these cases down. Toggling from "Grader" sets both the caption and shared value to "Gon", and toggling back restores "Grader". With "Grader" active, a north angle of 361 fails, and in gons 401 fails while 399.9 passes. Point angles follow the same rules. Loading AngleUnit "Gradn" shows "Grader", and saving with caption "Grader" writes "Gradn". A north direction of 45 and 5 saves as "45.5", and 45 alone saves as "45".